The pedal balance panel never shows data. It checks for and reacts to `dravivioAttribute.PedalBalance`, but the attribute set elsewhere names balance `PowerBalance`. The panel should detect balance support and redraw balance updates using the same attribute name the rest of the app uses.

Whether or not the panel is loaded, the pedal data code sets `PedalBalanceSupported` by asking `_member.GetLastActivityValueByAttribute` for `PedalBalance`. `OnValueChanged` compares each incoming attribute against `PedalBalance` before redrawing the balance. The rest of the app is moving to a consolidated attribute naming. The activity data reader now reads balance through `PowerBalance`, and speed, cadence, heart rate, power and distance are being renamed the same way. So `PedalBalance` is probably out of step with the enum. If so, the support check would return null and the change handler would never match, leaving balance off.

The fix is to point both places at `PowerBalance`, keeping the two in step. A fallback on the old name would not be right, because the other callers switch outright rather than accept both. I still need to look for any other uses of `PedalBalance` in files not covered here. A test should confirm two things. A member whose last value includes `PowerBalance` starts with `PedalBalanceSupported` true. A `PowerBalance` change reaching `OnValueChanged` triggers the balance redraw.